The menu tests get to their targets by forcing the selection with UIHelper.SelectObject and firing clicks straight on buttons. That skips the real controller and keyboard path entirely. A broken navigation link, a popup that never takes focus, or a Cancel that leaves the selection nowhere would all pass. The tests should drive the menus the way a player does, with directional moves, Submit and Cancel, and check where the focus lands at each step. Coverage should also reach the keyboard rebinding window in config and the main menu's quit confirmation, which goes back to the title.
</reasoning_effort>

Right now the gear, gigs and shop tests call UIHelper.SelectObject on a slot or row, and the gear test then Clicks it. The hot tips and treasure tests Click the continueButton of a StealFocus directly. So the tests prove the handlers work once reached. They prove nothing about reachability: whether pressing up from firstItem's target actually lands on the first patch slot, whether the shop list moves one row per press, whether StealFocus really hands the continue button the selection. Those are exactly the things a pad player depends on and the things most likely to regress silently.

I want a small helper that reads EventSystem.current.currentSelectedGameObject, plus a Move(axis, sign, times) helper that loops GameTest.Press(axis, sign, 3). The convention I need to keep straight is that UIVertical -1 is down. That goes in a comment, because the counts only make sense with it. Then each forced selection becomes one of two things. Either it is a move followed by an assertion that the expected object is now selected, or it is just an assertion that the natural default selection is already correct. The gigs list's first row is the second case, so there I assert Row(list, 0) is selected instead of selecting it. Clicks become Press("Submit").

In the gear menu, pressing up once from the entry point should reach patchSlots[0]. After equipping, one press down should reach modSlots[0]. In the shop, three presses down from row 0 should show Mic Drop in the item window, and three up should return to Sweatband. I am keeping the Click calls on rows that aren't about navigation, like the "short on money" row and the Mic Drop row in the choose-gear list, so the tests stay focused. For StealFocus windows the focus is probably taken after a delay or animation. Before asserting the selection, I run Engine.RunFrames(60). That wait is a guess at a safe margin, not a contract, and the assertion would fail loudly if it is too short.

For config, the keyboard rebinding button sits last but one among the options, seven moves down. Submit should open a window whose keyboardFirstFocus on GlobalUI is selected. Cancel must close keyboardWindow, leave the menu state at Config, and put focus back on keyboardButton. That last point is the real edge case: returning focus to nothing is a common bug. The existing final Cancel back to MainMenu and the Engine.Errors check stay.

I'm adding a new test for quit. Five moves down plus Submit should reach QuitMenu with quitButton selected. Cancel should go back to MainMenu and hide quitConfirmContainer. Then two Submits should go back to the title, which I wait for with TitleScene.Shown under a 600-frame limit. Since Cancel left the focus on the quit entry, the first Submit reopens the confirmation and the second confirms. That relies on focus restoration too, which is worth pinning.

The counts are brittle if menu layouts change, but that brittleness is the point: a layout change that breaks navigation should be noticed. The combat tests get the same treatment alongside this. That includes game over Retry being selected, Cancel out of merch and targeting, and help tab horizontal moves, so the suite is consistent in driving input. Everything still ends with Assert.Empty(Engine.Errors).